Several local variables in EnemyManager are named generically as `num`, so the code doesn't say what they hold. One is a running total of enemy max health, and another is a squared range used in a distance check. Rename them for readability without changing behaviour.

EnemyManager has two places where `num` hides the meaning. The max-health property getter sums `item.MaxHealth` over `enemiesInGame` into `num` and returns it, so `health` fits. The range query stores `range * range` in `num` and compares each enemy's `(position - item.Position).sqrMagnitude` against it with an inclusive `<=`, so `sqrRange` says what it is. The existing comment already explains the squared comparison, and the new name matches it.

This is a pure rename, so I keep the inclusive boundary, the squared-distance approach and the loop structure exactly as they are. The same cleanup is happening in a few other components, and each one is a local rename. A test should pin down that the total equals the sum of MaxHealth values and that an enemy at exactly `range` distance is still included.